The persistence self-tests have fallen out of step with the types they exercise and no longer build. The drop-pile record now takes a second vector after its position, and the optional arguments the tests pass to it are spelled differently from the record's own members. The tests for resuming a siege also edit a copied siege state by assigning to its properties, which the current state type does not allow. Please bring these tests back in line with the current shapes so the suite compiles and still checks the same behaviour.

Several call sites in the persistence tests build DropRecord with four positional values: id, count, condition and position. Some also add named extras such as Since, Aged and a lowercase share. Elsewhere in the project a drop record is already built with a fifth vector after the position, so that parameter is part of the record's positional list. Judging by the four-argument calls, it probably has no default. What it means exactly still needs a look, but none of these tests care about it. They are about weathering, the legacy NaN clock and round-tripping through the store, so passing Vector3.Zero keeps every existing assertion meaning what it meant.

The named argument is a separate slip. The record's member is Share, and a positional record's constructor parameter carries the same name, so share: does not bind. Since: and Aged: are already spelled to match and can stay. I will only fix the one meat pile in the store round-trip test that uses share. That test later checks that the share comes back, so the value 1.125 has to keep landing in the right slot, not just compile.

The siege tests do `var from = state; from.At = null;` and the same for WavesLeft. That pattern only works while the state is a mutable struct, and the compiler now rejects the assignments. I could add setters back, but that widens the type just for tests. A with-expression fits better: `state with { At = null }` and `state with { WavesLeft = 0 }`. It also makes the copy explicit. If the state were ever a record class, plain assignment would alias it and quietly change `state`, and the later spent-siege check builds on `state` again. With `with`, `state` keeps its base and its wave count across all three cases.

The edge cases these tests guard have to survive the edit. The null At case should still write and read back a siege drawn to nowhere, which is the console-called case. The zero-waves case should still make TryReadSiege return false, so a load never resumes an empty siege. The stepped-versus-single weathering comparison copies `pile` and ages it repeatedly. Giving each pile the zero vector does not change that, because every pile in a comparison is built the same way. The untouched stone pile is compared by record equality, so its extra vector must match on both sides. It will, since weathering should leave it alone, though that is worth confirming in DropField.Weather.

Other test files have the same drift and are being brought along with this one. In them, named arguments are renamed to match current signatures (isGood, Open, cpuMs, billboard, seedOffset), another drop record gains the zero vector, and SetOpen loses its sound flag. This file needs no changes beyond the drop records and the siege copies. Still, I should search the rest of the project for other four-argument DropRecord constructions and lowercase share: uses, because those fail the same way.

No new test is needed, since the goal is that the existing ones compile and keep asserting the same things. After the edit, the siege round-trip should still give back the near wave timer, the base and the null-base case and still refuse a spent siege. Weathering should still give the short and long life shares, stone that never rots, an axe that rusts by a week of wear, and a legacy pile that starts its clock now. The store should still give back meat with its Since, Aged and Share intact beside a stone with no time.